In the relationships view, typing a person's name into the "who" box is disrupted. When partial input resolves to a person and the view re-syncs, the box is overwritten with the stored name while the user is still typing. Typed text should be kept. The box should be refreshed only when it still shows what was last synced, or when a different task is loaded.

Right now the sync path always calls SetText(_who, blocker?.Who ?? string.Empty). Any sync after partial input resolves to a person therefore writes the resolved name back into the box mid-typing. The kind selector already uses _syncedKindIndex to tell a programmatic reselect from a user choice, and _syncedWhat records the last synced what text. The who box has no matching memory of what the last sync wrote.

I'll add a _syncedWho field and write the who text only when the box still equals it, compared ordinally. If the user has edited the box since the last sync, it is left alone. When there is no blocker the box is still cleared. Either way, _syncedWho takes the new value. When the view switches to a different item, I set _syncedWho to the current _who.Text in the branch that also clears the rewrite toggle. That way the next sync sees an unchanged box and writes the new task's stored name.

Tests should cover three things. Typing partial text and then triggering a sync keeps the typed text. An untouched box updates when the stored who changes. Switching items always loads that item's who.